The TBDIGITIZE command handler reads app.Documents.Active.Name before anything confirms that a document is active. With no drawing open, this dereferences a missing document instead of ending cleanly. The command should stop gracefully and tell the user why when no document is active.

Right now the handler fetches the command registry and returns if it is null. It then immediately calls cr.CreateCommandExecutable with @"TBDIGITIZE" and app.Documents.Active.Name. The comment before ce.Execute(true) says the permission and active-document checks happen inside Execute. That is too late. The active document's Name is already read while building the executable, so a missing document fails there, before Execute ever runs. I want to guard with CheckActiveDocumentAndWriteMessage(app) right after the registry null check and return if it fails. The name suggests it reports the reason to the user, which is better than a silent exit. I still need to confirm that helper's exact behaviour and where it lives.

I'm not moving the permission check, so that stays in Execute. I'll trim the comment so it mentions only permissions. A test should run TBDIGITIZE with no active document and assert three things: no exception is thrown, CreateCommandExecutable is not called, and the message is written. With an active document, behaviour should stay the same as today.